Several local variables in the voice-command code have names that say the wrong thing, which makes the logic hard to follow and easy to misread. The name of the old listener process is called "wasHeard". What a bot was doing before an order is called "said0", right beside a real `said` argument. The spot next to the player is "hereUp", and whether a bot boards a car is "bans". Please give these locals names that say what they hold, so the code reads as it behaves. Nothing a user sees or does should change.

This is a naming fix, not a behaviour fix. In the listener restart code, `Process.GetProcessById(oldPid)` is read into a string holding the lowercased process name, or an empty string if the process has exited. That string decides two things: whether the old process is a PowerShell or Python one and may be killed, and whether it is already the wanted copy, so the method can return early. Calling it `wasHeard` suggests speech that was recognised. Since it is the old process's name, I'll call it `oldName`.

In the method that routes an order to a bot, `said0` holds `who?.DoingWhat` taken before anything runs. It drives two interrupts: one when the brain takes the order, and one when the bot was told something but is still doing that same thing. The name is worse than vague, because `said` is a real argument handed on to `ActFor` a few lines later, and `said0` reads as a copy of it. I'll call it `wasDoing`. In the same method, `plain0` is the words joined with spaces and goes to `ForBrain` and `AskBrain`. The trailing zero adds nothing, so it becomes `plain`. `ActFor` already uses a local called `plain`, but that is a different method, so the two do not collide. I still need to check that the routing method has no parameter or other local called `plain`, `wasDoing` or `oldName`, because C# rejects a name reused in an enclosing scope.

In `ActFor`, `hereUp` is the place 1.5 m from the player's head, on the level and towards the bot, or the bot's feet if there is no head. The comment already calls it "the place by you", and the "here" branch labels it "by you", so I'll call it `byYou`. It is used in the "come to me" walk and in the "stand here" branch, and both uses must change together. The boolean from `who.VoiceDrive(DoppelBot.DriveOrder.Board, ...)` decides between ": getting in" and ": can't (no car it can get to)". `bans` means nothing there, so it becomes `boards`. `boarded` is already a different local nearby, so the new name has to stay distinct from it. The `out string which0` from `Meant` is also oddly named, but nothing reads it, so I'll leave it alone rather than widen the change.

I could also reshape the logic, for example by pulling the process-name check into a helper or folding the two interrupt checks together. I won't. The aim is that the code reads as it behaves, and mixing a rename with changes in logic would make it harder to confirm that nothing moved. Every condition, comparison and message string stays exactly as it is.

The same kind of clean-up is being done in the follow/recording code, the mod menu and the moves menu: `yawN` becomes `ghostYaw` or `yaw`, `ghost` becomes `bot`, and `herName`, `walk` and `walkSpeed` become `spareName`, `holstersFile`, `speedFile` and `props`. Those are separate files. Here I only need to keep the names consistent within this file and make sure every use of each old name is updated, since a missed one is a compile error, not a silent fault.

Testing therefore comes down to the build plus a quick behaviour check. The project must compile with no shadowing errors. The restart path should still return early when the wanted listener is already running, and still kill a stale PowerShell or Python process. An order the brain takes should still interrupt a busy bot. "Come here" and "stand here" should still place the bot 1.5 m from the player. "Get in" should still report the same two messages.